GetExcelVersion does not report the installed Excel version. It parses the name of whatever subkey comes first under the App Paths registry key as a number. Those subkeys are executable names, not versions, so the result is usually 0 or unrelated to Excel. It should return the major version of the installed Excel, or 0 when Excel isn't registered.

Right now GetExcelVersion opens HKLM App Paths, takes the first non-empty subkey name and runs it through Utils.ToDouble with sign, decimal point and thousands allowed. The subkeys there are executable names like "excel.exe", and the first non-empty one could belong to any application. So the result is usually 0 and has nothing to do with Excel. Any caller that branches on the Excel version is getting garbage. I'll keep the outer behaviour: throw if App Paths itself is missing, return 0 otherwise.

Instead of parsing names, I'll loop until I find the "excel.exe" subkey, matching ordinal and case-insensitive. Then I'll read that key's default value, which is the executable path, and get the version from FileVersionInfo.GetVersionInfo, returning FileMajorPart. The path can be quoted, so I trim the quote characters. If the subkey can't be opened or the value is missing, null-conditional access and an empty check fall through to 0. A test should check that the returned value is Excel's major version (16, for example) on a machine with Excel, and 0 when there's no excel.exe entry.